The Collaboration data providers split an expression on "---" and then guard the result with a length check plus a FAILED branch ("Error in Expression Split Fn.") that can never run. This dead handling clutters every provider; the split path should read simply while behaving exactly as today.

Right now the split path runs only when stringExpression is non-null and contains "---". Because of that condition, Split with StringSplitOptions.None always yields at least two pieces. So the Length > 0 check is always true, the Length > 1 test always picks index 1, and the FAILED branch that fills stringOutputResult[1] is unreachable. I will drop the guard and the else branch and index the first two pieces directly, in this file and in the other providers that use the same pattern. I am not adding a try/catch, because a split that yields fewer than two pieces cannot happen here.

This file differs from the others: an empty second piece still becomes null before PCL0932A1_GetCategory13Lists1R1V1 is called, and I keep that conversion. A test should pin down four cases. "a=1---name" should give condition "a=1" and order "name". A trailing "a=1---" should still send null as the order. "---name" should give an empty condition. Any pieces after a second "---" should still be ignored.